The workflow editor component registers its editor commands (scheduler view, recurrence view, note, and others) but offers no command for adding a new workflow file. Users and menus have no command-based way to create a workflow document from inside the editor's command set. I want a command, registered and unregistered with the component's other commands, that creates a new workflow file through the studio's file-creation service. Then workflow creation can be bound and invoked like every other editor action.

Today the component's command registration adds the Pit.Studio.Web.* commands, each backed by a static command on WorkflowEditor. The matching unregistration removes the same ids. Nothing in that set creates a workflow file. The component also holds no reference to whatever service actually writes new files, so it has nothing to create one with. The static WorkflowEditor commands are not a natural fit here. Creating a file needs an IFileCreator instance from the Commands contract, not editor-local behaviour.

I plan to have the component hold an optional IFileCreator set through an Initialize method. I'll then register a new Command under WebConstants.Commands.CreateWorkflow whose action calls CreateWorkflowFile on that creator. Using the shared constant rather than another string literal keeps this id in one place. The lambda captures the field, not the value, so the command picks up the creator even if Initialize runs after RegisterCommands. Until Initialize is called, the null-conditional call makes the command do nothing rather than throw. I'll say so in the doc comment so callers know the creator has to be supplied. The unregistration path must remove the same constant id, or the command would outlive the component.

I still need to check where the component is constructed. Something probably has to call Initialize with a real IFileCreator. I also need to confirm that WebConstants.Commands.CreateWorkflow exists and that Command accepts an Action. Tests should cover three things: the command is registered and unregistered under that id, invoking it calls CreateWorkflowFile exactly once after Initialize, and invoking it before Initialize does not throw.